When a layer has no attribute fields that fit the weighting options, opening this dialog for an existing unit-attribute or attribute weighting setting fails: it tries to select the first entry of an empty field list. The dialog should open normally, with no field selected.

In both weighting branches the code loops over lstExprFields looking for the configured field. The loop breaks on a match. If nothing matches, the fallback sets SelectedIndex to 0. That fallback assumes the list has at least one item. A ListBox with no items still reports SelectedIndex as -1, and assigning 0 then throws an out-of-range error. So a layer with no eligible fields makes loading crash instead of showing an empty selection.

The smallest fix is to guard both fallbacks so they only fire when Items.Count is greater than 0. I'd rather not add an early return or skip the branch entirely. The code right after each fallback still turns on the matching weight-by-attribute option, and that should probably happen whatever the list holds. Whether later code reads the selected item without checking it still needs a look. A test should load each mode with an empty field list and expect no exception and SelectedIndex of -1. With a non-empty list that lacks the saved field, the first item should still be selected.